The calculation result provider in the labeling code no longer builds against the shared component library: it calls a component-name helper and a value-visibility member that the library does not expose in that form. It needs to compile again, with the same component names and the same set of labeling variables as before, so the labeling project and its tests can build and run.

Right now the provider resolves a component's key by calling GetComponentFullName as an extension on the handle's runtime type, when the section-specific branch has not returned its own "…Teilstrecken.…" string. When it builds the labeling variables, it keeps only properties whose ValueDescription attribute has Visibility equal to ValueVisibility.Visible. Neither reference compiles any more. The library probably offers the helper only as a plain static method on ComponentUtils, and probably calls the visibility member Public. I will call ComponentUtils.GetComponentFullName directly and compare against Public. I am not adding a local extension shim or an alias, because that would be a second copy of what the library already provides.

Both fixes should keep behaviour the same, but I still need to check that Public means what Visible meant. If the enum has other levels, the filter must not let more or fewer properties through. Other files in the project that use the old extension or Visible also need a look. A test should pin down two things: the full-name key for a non-section component such as a filter fitting, and that the variable list contains only properties whose ValueDescription has Public visibility.